The members of the service-action and helper-area enums carry names that repeat their own subject: WindowServiceAction has RestartService and StopService, and the helper areas are ServiceOperations and ServiceInstallations. We want shorter, consistent names that read cleanly at the call site, and every caller in the Audit class should use them. The elevated helper must still get the same area, method and action for restarting, stopping, custom commands and MSI install, uninstall and repair. Nothing about what those operations do, wait for or return should change.

The Audit class reaches the elevated console helper in several places. SynchronizeService restarts the NTFS Listener Service through PerformAction with WindowServiceAction.RestartService and waits for it. PerformAction and ExecuteCustomCommand pass the ServiceOperations area along with the quoted service name. InstallService, UnInstallService and RepairService pass the ServiceInstallations area with the quoted MSI path and a Nothing payload. The stop path, which runs after IsExists and IsRunning both succeed, calls the helper directly with ServiceOperations and WindowServiceAction.StopService and waits.

The members are being renamed. RestartService becomes Restart, StopService becomes Stop, ServiceOperations becomes Service, and ServiceInstallations becomes Installer. The enum type names already say that these are service actions and helper areas, so the suffixes only repeat them. Once the enums are renamed, the old member names no longer exist and this file stops compiling until every reference is updated. The parser actor on the helper side is switching its Select Case to the Service area at the same time, and its comment about other areas doing nothing and returning False is updated to match.

I am doing a plain rename rather than keeping the old names as obsolete aliases next to the new ones. Duplicate members with the same values would make Select Case branches and any ToString output ambiguous, and a call site could use either spelling. Only a few call sites use these members, so I update them all together. I am deliberately not changing anything else in these calls: the quoting through DoubleQuotes, the IsWaitForAction flag, the method values from ConsoleMessageInterpreterSupportedMethods, the Nothing payload for installer calls, and the IsExists/IsRunning guard around the stop all stay as they are.

The main risk is how StartConsoleAppForElevatedRights turns the area and action into command-line arguments. If it writes them out by name, the strings passed to the helper change from ServiceOperations to Service and from StopService to Stop. In that case the helper's parser has to be rebuilt from the same enum source and shipped together with this code, or an older helper would fail to parse the arguments and report failure. If it writes integer values, the renamed enums must keep the same numeric values. This is probably fine if only names change, but I still need to check both the enum declarations and the argument builder.

There are other places that need a look. Any other references to the old member names elsewhere in the project will break in the same way, so a full rebuild should find them. String comparisons against the old names, for example in logs or config, would not cause build errors and have to be searched for by text. The log messages in SynchronizeService use their own wording and do not depend on the enum names, so they need no change.

A test should check that PerformAction with Restart and the stop path send the helper the Service area, the PerformAction method and the expected action. It should check that the three installer functions send the Installer area with the quoted path. It should also check that the parser actor sends the Service area to OperateInstalledWindowsService and returns False for Installer. A round-trip test that formats the arguments and parses them back would catch any mismatch between name and value.